This form's using block no longer builds cleanly. `ZallaNix.SatınAlmaYonetimi.Evraklar.mdl_107_osrsiparis` is imported as if it were a namespace, but it is a type, so the file cannot reach its nested members. Several Reel.Application use-case namespaces are also imported without being used. The imports should compile and contain only what the file needs.

At the top of this Operasyonlar form, `mdl_107_osrsiparis` is brought in with a plain using directive. That only works for a namespace. The same pattern appears across the solution (mdl_244, mdl_242, mdl_245, mdl446, mdl_323), and in those places it is being turned into `using static`. That suggests these mdl_ identifiers are classes whose nested types and members the forms rely on. A sibling form in this namespace imports mdl_107_osrsiparis the same way, so I should treat it as a class here too. The block also carries six Reel.Application.UseCases imports: the osrsiparis Commands and Queries, OSRFiyatGecmisiKayit, SiparisIsleti and Stokkarti.OsrSilindiginde. They look like leftovers, so I plan to drop them.

I prefer `using static` over fully qualifying each nested reference, because it keeps the body untouched and matches the rest of the sweep. I still need to confirm that nothing in this file references those removed Application namespaces. I also need to check that no simple name becomes ambiguous once the static import exposes mdl_107's nested members next to ReelClassLibrary and BririLix.SatinalmaYonetimi.Evraklar. A successful build is the test that matters here.